The test host that drives the level through scripted input has a few rough spots. When the local ghost object exists but carries no PlayerGhost component, computing where other players see the ghost throws instead of falling back to the player. Events injected on behalf of player 2 set a sender value that no longer fits how the surrounding networking setup is meant to be exercised. The empty "advance one frame with no input" call is also copied in several places. I want the ghost position to fall back to the player, the injected events built without that sender, and the idle step in one place.

Right now `Host` advances one empty frame by calling `RunFrames(new KeyCode[0], 0f, 0f, 1)` inline in three places: after loading the scene in the constructor, after loading plugins, and after handling a `@p2` command. Each repeats the same magic arguments, so a change to what an idle tick means would need three edits. I'll put that call behind a small static helper and use it at all three sites. `RunFrames` keeps its current signature, so any callers that pass real input are unaffected.

`GhostSeenByOthers` reads `SoulOutInputHandler.LocalGhostObj` and calls `GetComponent<PlayerGhost>()` twice. It checks only that the GameObject is non-null, so a ghost object without a `PlayerGhost` component would throw on `.m_target`. I'll resolve the component once, treat a missing object and a missing component the same way, and fall back to `Player` when either is absent or `m_target` is null. The rest of the formula stays the same: `CharacterSyncer.LastWritten` gives the look values and spectate zoom, and the 0.5 up offset is kept. A test could place a ghost GameObject with no `PlayerGhost` on it and check that the result is computed from the player's center and does not throw.

In `FromPlayer2`, the raw event path builds an `EventData` with `Sender = 2` before passing it to `PhotonNetwork.NetworkingClient.OnEvent`. I'm dropping the sender so the event carries only `Code` and `CustomData`. This probably needs to match changes to the networking stub or to how the plugin decides who an event came from, so I still need to check that nothing on the receiving side filters or routes by sender. If something does, the player-2 scenarios would quietly change behavior. The codes 163 and others still get their payload built the same way, so existing player-2 scripts should pass as before.